Merged collections, such as screens and audio/video inputs, can't be passed around behind one shared collection contract. Any code that builds or consumes them has to know the concrete generic type. The merged collection should be usable anywhere the merged-collection interface is expected, so factories can return it without exposing its implementation.

Today MergedCollection<TRemote, TLocal, TMerged> implements only IDisposable. Its constraint already demands that TMerged be a TRemote, a TLocal, an IMergedEntity and an IRebindableMergedEntity. I want a factory that hands out screen, audio input and video input collections as IMergedCollection<T>, next to the keyed collection used for timers. For that, the class has to implement IMergedCollection<TMerged> directly. IMergedCollection already extends IDisposable, so disposal stays covered. An adapter wrapping each instance would also work, but it adds a layer for nothing.

IMergedCollection is moving to extend IKeyedList<T> and already declares WhenAnyValueChanges. The class therefore has to supply every member of that contract, and I still need to check that its current public surface matches. The merged entity interfaces (IMergedScreen, IMergedAudioInput, IMergedVideoInput, IMergedMessage and the token one) need to inherit the entity interfaces so they satisfy the constraint, and MergedVideoInput has to implement IMergedVideoInput. A test should build a screen collection through the factory and check that items pair by UUID, that one-sided items get a counterpart carrying the other side's UUID, and that disposing through the interface releases the subscriptions.